Calling FindAll on GpsPlayerMatchSummary and the other metadata entities means passing every argument each time, even to fetch all rows unfiltered and unordered. Callers should be able to write just FindAll(orm) and add only the arguments they need.

Right now the five-argument FindAll on GpsPlayerMatchSummary takes orm, fieldIndexes, sqlCondition, orderByFieldIndexes and topLimitCount, all required. It forwards to the six-argument overload with distinct set to false. So a caller who wants everything has to spell out null, null, null and -1. I want to give the four trailing parameters defaults: null for the two field index lists and for the condition, and -1 for topLimitCount. The same signature shape exists on Trx, Code, Person, Player, Match, Pool, Country and the rest, so I'll change them all the same way for consistency.

I'm putting defaults on this overload, not on the six-argument one, because its summary describes it as the non-distinct shortcut. I'll leave distinct required there. Then FindAll(orm) probably resolves to this overload without ambiguity, though I should check for other overloads that could clash. I'm assuming null and -1 already mean "all fields, no filter, no ordering, no limit" in the six-argument path. That needs a look. A test should pin down that FindAll(orm) returns the same rows as the explicit null/null/null/-1 call.